The call that re-registers a moviment not marked manualyClassified wraps plain literal arguments in redundant (int) casts, such as (int)0 and (int)-1. This clutters an already very long line. It should be tidied with no change in behaviour.

In the branch where a row of dtMovimentsToProcess is not flagged manualyClassified, the code calls this.Logic.Core.NewMoviment with thirteen arguments. Three of them are integer literals written as (int)0, (int)0 and (int)-1. In C# those literals are already of type int, so the casts do nothing at compile time. They only make a dense line harder to scan next to the row lookups and Convert calls around them. I'll drop the casts and leave the bare literals. That picks the same NewMoviment overload and passes the same values, so no other code needs to change.

I'll leave the Convert.ToInt32, Convert.ToDateTime and ToString conversions on the row fields alone. Those are real conversions from object values, not no-ops. Since nothing changes at runtime, no new test is needed. The point to confirm is that the build still resolves NewMoviment the same way, and any existing test around reprocessing moviments should keep passing unchanged.